The profile editor's "about" text box gets its border colour from a local `Hex` helper. That duplicates the shared UI colour helper the rest of the app uses. The field should take its purple border from the shared UI helper and look exactly as it does today.

The profile-editing dialog builds the "about" TextBox with a 1-pixel border whose brush comes from `Hex("#574A8A")`. The text next to it, such as the character counter, already gets its colour through `UI.T(..., "#6A657D")`, so colour parsing lives in the UI helpers. `Hex` is probably a leftover local helper. I'll switch the border to `UI.Paint("#574A8A")` so brushes come from one place. I'm not inlining a `SolidColorBrush` or `BrushConverter` call here, because that would just add a third path.

Other dialog pieces in this partial class are moving into the main window file: `StaticShell`, `POINT`, `Input`, `DarkInput`. So I should check whether `Hex` is still referenced elsewhere before removing it, and confirm that `UI.Paint` takes a hex string and returns a `Brush` for `BorderBrush`. Nothing else in this dialog changes. A test isn't really practical for a brush swap. At most, a UI check that the border still renders as #574A8A.